The controller hardcodes the SAP delivery-posting endpoint and the outgoing mail server's host and port. Moving between test and production, or changing mail providers, means editing and recompiling the code. I want the SAP delivery endpoint and the SMTP host and port to come from the application's configuration, like the challan folder already does, so each deployment can point at its own servers. Request bodies, headers and mail-sending behaviour should otherwise stay exactly as they are.

When posting delivery details for a batch, the code splits `dr["BatchNo"]` on underscores and loops twice. Both the `i == 0` branch and the `else` branch build a `WebRequest` against the same fixed SAP `postDeliveryDetail` URL. Further down, the challan mailer creates an `SmtpClient` with a fixed host and port 587, even though the attachment path just above it already comes from `ConfigurationManager.AppSettings["ChallanFolder"]`. That makes the environment-specific endpoints the only ones that can't be changed without a rebuild.

I'll follow the existing `AppSettings` pattern rather than adding a settings class or constructor injection. The controller already uses `ConfigurationManager` directly, and this keeps the change small. Both SAP branches read the same `SapDeliveryUrl` key so they can't drift apart. The mailer reads `SmtpHost`, and `SmtpPort` is converted with `Convert.ToInt32`. The method, content type and headers stay as they are.

The main edge case is a missing key. `AppSettings` then returns null, and `WebRequest.Create(null)` will throw. `Convert.ToInt32` of a null string gives 0, so a missing port probably fails when the client is built or when the mail is sent, rather than quietly falling back to 587. A non-numeric port throws a `FormatException`. That means the config files (web.config and any transforms) must define all three keys for every environment before deployment, and I still need to check where they live. A test should confirm that the configured URL is what both SAP branches target, and that the SMTP client uses the configured host and port.